When the master instance gets a message from its chat room, the chat component handles it only on the server, so clients never see room messages. Room messages should reach clients. The component should also be told whether joining a chat channel or room succeeded or failed.

Today the room handler in the chat component calls OnChatMessageReceived(message, false) directly. That runs only on the server instance. The component base class can mark properties dirty for synchronization, but I don't have a simple way to route a two-argument [Remote] method call to the other side. I'll add a protected two-argument helper on the base class. It builds a RemoteCallContext from the component and a name made of the method's declaring type name and method name, then invokes it with both arguments. I'm marking it NoInlining to match the neighbouring members, since the remote-call machinery probably relies on stack shape. OnChatMessageReceived still needs to carry a [Remote] attribute that allows server-to-client calls; I need to check that. I'll also move the shutdown notice through a small Send wrapper around chatRoom.SendMessageAsync.

For join status, ChatService gets OnSuccess and OnError events. OnError fires before the early null return on a failed join, and OnSuccess fires once the chat room is set up, for both channels and rooms. OnCreate can run more than once, so the component removes each handler before adding it to avoid double subscription. Tests should check three things. A room message on the server should reach clients with usernameChanged false. Calling OnCreate twice should still give one handler call per event. A failed join should raise OnError and return null.